Callers of the row type can check whether date of death, language and similar fields are null, but they cannot check a bankruptcy date that way. They need a null check for that date too, so they can tell a missing date apart from a real one before they read it.

This row class follows the usual typed-dataset pattern. Each nullable column has an IsXNull method, for example IsDateOfDeathNull and IsLanguageNull, and each one calls IsNull on the matching column exposed by the table, reached through K. The table probably already has a DateOfBankruptColumn, or gets one in the same round of schema work. Some of the sibling tables in this change, RC383 and the exp_fed/exp_qc table, get their new columns declared, bound in InitVars and created in InitClass. But the row has no null check for the bankruptcy date. Without one, callers would have to call IsNull themselves or catch the cast failure.

I'll add IsDateOfBankruptNull right after IsDateOfDeathNull, with the same attributes and the same one-line body, so it reads like its neighbours. I still need to confirm that DateOfBankruptColumn exists on the table and is wired up in InitVars and InitClass. I also need a look at whether a SetDateOfBankruptNull counterpart and a typed getter are wanted. A test should check that a fresh row reports the date as null and that the check returns false once the date is assigned.